The language model that holds per-form display text has no entries for the wall plaster tool or the "Support Us" form. Their titles cannot be supplied through the translation files the way every other tool form's are. Each should get its own localizable entry.

The root language class has one property per tool form, each typed to a small form model. Examples are QuickSheetForm, FloorPlasterForm and FormworkAreaForm. The wall plaster tool and the Support Us form have no slot there, so their text probably has to be hard-coded or cannot be loaded at all. New model classes for both, each carrying only a Name, are being added under TaldaTix.Language.Tool_Form. I am adding WallPlasterForm next to FloorPlasterForm and SupportUsForm near FormworkAreaForm, which keeps related entries grouped.

I follow the existing pattern rather than sharing one generic model or a dictionary keyed by form. That keeps deserialization and call sites uniform. Unlike CommunityForm, most properties have no initializer, and I leave both new ones uninitialized to match. That means a language file without these keys leaves them null. Consumers need a null check or a fallback, and that still needs a look. Every language file probably needs the new keys. A test should load each language file and assert that both Names are present and non-empty.